When a new connection is started before the previous attempt finishes, events from the old link, such as a late abort or connect, get reported to the new connection's callback. Each link's events should reach only the callback that was registered for that link, so a new caller never sees stale events.

Today OnConnected, OnAbort and OnDisconnect queue lambdas under _actionLock, and those lambdas read the _callback field only when ProcessMsg runs them later. If Connect is called again in the meantime and replaces _callback, an event queued for the old link fires on the new callback. A refused first attempt, for example, shows up as "abort" on the second link's listener. The fix is to read _callback into a local when the event is raised and let the lambda capture that local. Tagging queued actions with a link id or clearing the queue on reconnect would be heavier and could still race with events already in flight.

This alone does not cover a socket that completes after it is closed. The connect-completion path in the other file also has to return early when _state is Closed, so a superseded connect never reports "connected". A test should start a connect to a refused port, immediately connect to the live server, pump messages, wait, and check that the second callback sees exactly "connected".